The SSID settings panel should let users type a Wi‑Fi password only when an encrypted security mode is chosen, and grey the field out for an open network. Nothing checks this today, so a regression could leave the field in the wrong state unnoticed.

The panel is EnglishSsid.UserControl1. It has a security combo box, comboBoxsafe, and a password box, textBoxwifipassword. The enabling logic probably sits in the combo's selection handler, and only a manual click-through exercises it. I want a test that builds the panel on the shared UI thread with Ui.Get, finds both controls by name, and sets SelectedItem through Ui.Run. That way the change handler runs on the thread that owns the controls. The test then asserts that "NONE" disables the password box and that "WPA2-PSK2" enables it again. Checking both directions catches a handler that only ever disables or only ever enables.

Both strings must exactly match items in the combo's list, or SelectedItem will not change and the test will mislead. I still need to confirm them against the designer. The panel is created with no host form here. Alongside the test, I am changing its AutoScaleMode from Font to Inherit so it follows whatever container holds it. Separately, the test UI loop now installs a WindowsFormsSynchronizationContext, as Application.Run does, so that forms created there capture a context that posts back to that thread.